The elliptic-curve point doubling code and the SSH identification string encoder wrap several operations in `unchecked` even though it has no effect there. This makes readers think overflow is expected. The redundant wrappers should go, with identical results.

In the point doubling routine, the calls for tmp3_1, tmp3_2, tmp4_2 and the `a.Y.modMul( a.Z, p )` branch of tmp2_2 are each wrapped in `unchecked( ... )`. Neighbouring calls such as the `modPow` chain and `xs2.modSub` have no wrapper. `unchecked` only governs integral operators and explicit numeric conversions written directly in the expression. It does not carry into called methods. So around `modSub`/`modMul` on what is probably an arbitrary-precision BigInteger, it changes nothing. Removing it makes the block consistent and stops suggesting that overflow is tolerated.

The identification string encoder also has an `unchecked` block around `(byte)asciiChar`. That cast only runs after `IsASCIIPrintable` accepts the character. I still need to confirm that this bounds it to a byte-sized value. If it does, the cast cannot overflow even in a checked build, and the block can go too. A test should pin down known point-doubling vectors and the encoded identification bytes, both unchanged.